Several main-window menu actions open the wrong dialog. The settings entry brings up the report form instead of the settings window, and the import entry should show the licence window. The form also has no place to remember how many licence days remain after a check, and nothing simple for asking the licence service. Each menu entry should open the dialog it names, and the remaining licence days should be kept on the form.

Today ImportReportClick creates and shows an ImportReportDialog, and SettingsClick shows a ReportForm. Both are wrong for what the menu needs, so I repoint them. ImportReportClick will show LicenseForm, and SettingsClick will show SettingsForm. The try/catch structure around each ShowDialog stays the same. Separately, the form is settling on one selection property, SelectedItem, in place of SelectedMenuItem, CurrentItem and SelectedReport. So the delete handler here has to read SelectedItem before it asks Lang.SelectedRecordQuestion. The other partial files switch to the same name. Whether anything else still refers to the old names needs a look.

For licensing I add a read-only LicenseAfterDay (private set) and a private CheckLicense helper. The helper calls ServiceInvoker.CheckLicense with CurrentSettings.Get(), reports sonucDurum through a nullable out flag, and returns sonuc, which may be null. I keep it as one small wrapper rather than repeating the call inline. On any exception it hands the error, the waitId and whatever reply it got to ErrorLogger.ExceptionHandle, then rethrows. If the service throws, the reply logged is still null. A null reply would fail on the sonucDurum read and take that same path. Nothing here assigns LicenseAfterDay yet, so the callers that set it still need checking. Tests should pin down three things: each click opens the intended form type, delete uses SelectedItem, and CheckLicense logs and rethrows rather than swallowing the error.